The test helper that waits for Form1's list and thumbnail threads to finish is flaky under Mono. While it waits, the message loop runs at the same moment those threads change the form's controls, and the two collide. Tests need a wait that is reliable on Mono.

Settle currently calls App.Pump with a predicate that reads listThread and imgThread off the form through reflection. It keeps pumping until the list thread is null or dead and the image thread exists and is dead. Pumping runs the message loop. Form1's background threads touch its controls directly rather than marshalling to the UI thread, so under Mono the loop's own control updates race with theirs. Fixing Form1's threading would be the deeper fix, but for the test helper it is enough not to run the loop while the workers are alive.

So for each of the two thread fields I read the thread and Join it with a 20000 ms limit. A null field counts as done, and the assert message names the field that timed out. Only after both have finished do I call Application.DoEvents once, so queued messages still get processed.

This loosens the old requirement that imgThread be non-null: a null image thread now passes. Also, the field is read once before the Join. If the list thread starts the image thread later, reading imgThread after listThread has been joined still picks it up, so the order of the two matters.